The swing style enum lives nested inside the one-handed physics class, so any code outside physics, such as a dev pose-sheet tool that picks rows by style, has to reach through Physics1H to name a style. Swing styles should be a standalone type that any part of the game can name directly.

Right now the dagger-set self test checks the forged micro sword's wound-up chain. It wants 12 blows, every one in the Dagger set, the walk reading "Jab, Cross Jab, Lunge" four times over, and every blow's mirrored style equal to Physics1H.SwingStyle.Stab. That last comparison names the style through the physics class. I am lifting SwingStyle out to stand on its own, so that qualified name will stop compiling. The fix here is simply to compare against SwingStyle.Stab. I could keep a nested copy or a forwarding type inside Physics1H so old call sites still build. But that risks two enums that drift apart, so I would rather have one type and update every user.

The self test's namespace must be able to see the lifted type, which probably means nothing more than it sharing the core namespace. Other references across the project, including the new pose sheet code, still need a look so none of them keep the old path. The test itself should behave exactly as before. The micro sword run must still fail on fewer than 12 blows, on a wrong walk, or on any blow whose mirrored style is not Stab.